Adding a network location in the administration screens is fragile. When no locations exist yet, saving the first one crashes. If reloading the location list from the server comes back empty-handed, the in-memory list is wiped. After saving, the page navigation also misbehaves by popping extra pages. Adding a location should work from an empty list, keep the list on a failed reload, and return cleanly to the location settings screen.

Right now the new `LocationID` comes from `Admin.AllNetworkLocationList.Max(x => int.Parse(x.LocationID)) + 1`. On an empty sequence, `Max` throws, so the very first location can never be created. I'll project to ints, apply `DefaultIfEmpty(0)`, then take `Max`, so the first ID becomes 1. After posting, the code assigns the result of `ClassCRUD.ReadAll` straight to `Admin.AllNetworkLocationList`. If that call returns null, the record just added locally is lost, and the following `OrderBy` probably throws on a null source. Guarding the assignment with a null check keeps the locally updated list as the fallback.

At the end of the method, after the branch that inserts the `LocationSettings` page and pops, there is an unconditional `RemovePage(this)` followed by a second `PopAsync`. On the success path that tears down more of the stack than intended, so I'll drop those two calls and leave navigation to the branches. I still need to check whether any branch relies on that trailing removal. Tests should cover adding to an empty list (ID "1"), a null reload leaving the list intact, and ending up on the settings page with the prior stack unchanged.